The motion event args class exposes its rectangle list as `CountorsValue`, backed by a field `countors`. Both are misspellings of "contours", and callers have to repeat the typo. The property should be spelled correctly so the name is readable and easy to search for.

At present MotionDetectedEventArgs keeps the motion rectangles in a private field `countors` and exposes them through a public `CountorsValue` property that has a plain getter and setter. The constructor assigns through that property. This is only a spelling problem. Behaviour is fine, but every consumer inherits the misspelling: the cloud connector call in CameraMotionDetected and the save-image check that tests `Count > 0` both read `e.CountorsValue`.

I'll rename the field to `contours` and the property to `ContoursValue`. I won't add an obsolete alias, because the property is only read by code in this solution. Both callers I know of need updating, and I should search the rest of the project, including any XAML bindings or reflection by string name, for other uses of the old name. The other misspellings in the same area (`Srouce`, `ASSCII`, `PERFIX`, `PREFFIX`) get the same treatment. The compiler will catch any missed C# reference. A test only needs to confirm that the constructor's list comes back through `ContoursValue`.